When the same company or submitter appears in several consecutive records, the report repeats the same missing or too-long field warnings for each record. Each field problem should be reported only once per company or submitter context, so the output stays readable.

Today, while reading lines from sr, every time a record resolves to a company or submitter key, htFlds is cleared unconditionally. htFlds holds the fields already reported as missing or too long, so clearing it on every record of the same company throws away that memory. Each further record for that company then re-reports the same fields. The intent stated in the comment is to reset only when a new company or submitter context starts.

I'll track the key that the current htFlds contents belong to in a string, fldsKey, declared next to htFlds. I'll clear htFlds only when the new key differs, then store the key. That is simpler than keying htFlds by company plus field. Because fldsKey starts null, the first company always gets a clean set, which is harmless. The != on C# strings compares values, so equal names from separate reads still count as the same context.

There is an edge case. A company and a submitter with the same name would share the context. A run of company A, then B, then A again correctly resets each time. The other branches that set key leave fldsKey and htFlds alone, and I should check that this fits the intent.

A test should feed two consecutive records for one company, both missing the same field, and expect one warning. It should also check that a switch to another company reports the field again.